On the web, sharing by email builds the mailto link and then copies it into a second variable whose name suggests it was escaped again, although it never is. The explaining comment also sits below the line it describes. The code should read plainly, with unchanged behaviour.

When deviceInfo.DeviceType is Web, the code builds mailInfo as "mailto:?subject=" plus the escaped subject, then "&body=" plus the escaped body. Uri.EscapeDataString is applied to each value separately. The code then copies that string into escapedMailInfo and hands it to webBrowserTask.ShowWebPage. The comment explaining the separate escaping comes after the construction. The extra name is misleading. A reader could think a second escaping pass is missing and add one over the whole URI. That would encode the '?' and the '&body=' separator and break the link. So I won't escape the whole string. I'll drop the alias, pass mailInfo directly, and move the comment above the line it explains.

The string reaching ShowWebPage stays exactly the same, and the non-web branch is left alone. A test should call the web path with a subject and body that contain '&' and '?'. It should check that those characters arrive percent-encoded inside their own values, and that exactly one literal "&body=" separates subject and body.